When a looping particle target is triggered again before its previous run finishes, the earlier "wait until particle count reaches zero" routine keeps running alongside the new one. It can then mark the target complete at the wrong time. Re-triggering should leave only one pending completion check.

In TargetPlayParticles the play path clears isComplete, sets the renderer state and, when the system's main module has loop enabled, starts WaitForParticleCountIsZero as a coroutine. Nothing keeps a handle to that coroutine. If the target fires again before the previous wait ends, a second coroutine starts while the first is still polling. The stale one probably sets isComplete, or does its end-of-run work, against the new play. Completion becomes unreliable.

I'll store the coroutine in a field and stop it right after isComplete is reset, before the simulation-space check. Stopping it there means any earlier wait is gone whether or not the new play starts another one. A bool guard would not fit, because it would skip the wait for the new run rather than restart it. A test should trigger a looping target twice in quick succession and check that completion is reported only after the second run's particles reach zero.